The login page keeps the remembered password in the local user table and reads it back from there to fill the password field. We want the remembered password kept in the device's secure storage instead, and cleared there when "remember" is unticked. The same should hold on the registration and account pages.

Today a failed or unreadable login or password-reset request is not caught. It should show its message in the page's error label, the same way a server refusal does.

The connectivity handler is added every time the page appears and is never removed. It should run once per change.

Right now OnAppearing is synchronous. When a remembered user row exists, it fills txtEmail from objUsers[0].Email and txtPassword from objUsers[0].Password. In SendLoginDetails, a ticked chkRememberLoginDetails copies txtPassword.Text into objUser.Password before the row is saved. An unticked box blanks the password and the fields. So the remembered password lives in the database, and I want it moved to the device store under one key, "Password". The registration and account pages must use that same key, because whichever page saves it last decides what the login page shows. When unticked, the login page removes the key. I keep the existing blanking of objUser.Password, which also empties the column for anyone who is not remembered. Reading the stored value means awaiting SecureStorage.GetAsync, so OnAppearing becomes async void. GetAsync probably returns null when nothing is stored, which leaves the field empty. Existing users will probably see an empty password field until they log in again with the box ticked.

The login and reset click handlers await SendLoginDetails and RequestResetPassword with nothing around them. An exception from the request or from parsing the reply escapes the async handler. I wrap each call and put ex.Message into lblErrorMessages and make it visible. That reuses the label the server's refusal already uses, rather than adding an alert. Only the two calls themselves sit inside the wrap, which probably catches more than I need, but it is simple. The registration, account and suggest-location pages get the same pattern.

OnAppearing subscribes to Connectivity.ConnectivityChanged on every appearance, and nothing unsubscribes it. I add an OnDisappearing that removes the handler, to pair with the re-add.

Tests should pin down four things. Ticking remember stores the key and unticking removes it. A thrown request surfaces its message in the label. After the page is left and shown again, one connectivity change calls the handler once.